The product is being renamed from VelviLio to SivitCare, but code such as DssApprovalValidator still lives under Lanronix.VelviLio namespaces and uses VelviLioContext and VelviLioRes. All of this should consistently use the SivitCare name so the codebase matches the product and builds against the renamed types.

DssApprovalValidator imports Lanronix.VelviLio.Api.Model.Dto.Request, Lanronix.VelviLio.Ef and Lanronix.VelviLio.Ef.Entities. It is declared in Lanronix.VelviLio.Api.Model.FluentValidator. Its constructor takes a VelviLioContext and an IStringLocalizer<VelviLioRes> and passes both to RaldezaBaseValidator. The rename probably covers the EF context, the resource class and every namespace, so this file has to move with them or it stops compiling. I will rename the namespace, the imports and the two parameter types. The rules, such as the PreRegisterId NotNull check, and the base class stay as they are.

The other validators (EdemaReqValidator, EpicrisisValidator, CareLevelValidator and more) and services like FavoriteSvc and CareLevelSvc get the same mechanical rename. The LanroNix.* shared packages keep their names. I still need to check DI registration, startup, project or assembly names and resource files for leftover VelviLio references. The main check is that the solution builds and the existing validator tests still pass with the new types.